Each entity module in the HIS entity layer names the edit states of EntityState differently. The ErpPad entity checks for None and moves to Updated. Other modules use Unchanged/Updated, Original/Update, Old/Changed or Persistent/PersistentDirty. Shared save code, such as the Medicare business rules that switch on EditState to decide whether to call dao.Update, cannot rely on one set of names. The ErpPad entity's property setters should use the project-wide state vocabulary, so that its edits are recognised and written the same way as every other entity's.

Every property setter in this ErpPad entity follows the same pattern. If the new value differs from the backing field, it stores the value. Then, when _isInitalize is false and EditState equals EntityState.None, it sets EditState to EntityState.Updated. Any state other than None is left alone. Setting an equal value does nothing. So a freshly loaded record stays clean while it is being filled. Only the first real edit of a clean record marks it dirty, and an already-set state such as Added is not overwritten.

The trouble is the names. The other modules express the same two states as Unchanged/Updated, Original/Update, Old/Changed and Persistent/PersistentDirty. Shared consumers, like the Medicare rules that switch on EntityState to skip unchanged rows and call dao.Update for dirty ones, are moving to EntityState.UnChanged and EntityState.Modified. If this entity keeps None and Updated, an edited ErpPad record might not reach dao.Update in that switch. So I am rewriting the condition in each setter to test for EntityState.UnChanged and assign EntityState.Modified.

I could keep aliases for the old member names, or translate states per module at save time. Either would leave the split vocabulary in place for every future reader and every new switch. Renaming at the use sites keeps one meaning per state. The logic itself does not change. The _isInitalize guard, the value-equality check and the "only a clean record becomes dirty" rule all stay as they are. The setters I touch are the ones for certid, certinfo, certsn, codeno, registtime, regoperatorid and status, plus one more whose name falls outside the hunks I am editing. I should check the rest of the file for other places that set or read EditState, such as a constructor default or a fill routine that resets the state after loading. Those would probably still say None. The comment above the first setter also still speaks of None and Updated and deserves a look.

A test should do four things. First, fill an entity with _isInitalize set and confirm EditState remains UnChanged. Second, change one property afterwards and confirm it becomes Modified. Third, assign an equal value and confirm no transition. Fourth, edit an Added entity and confirm it stays Added. End to end, a modified ErpPad entity passed through a save routine that switches on EditState should reach dao.Update.